Two bugs affect template handling in the concentration module presentation layer. Localized string fields in an indexed list are never given their own entry, so localized list values get lost or misplaced. Choosing a template from the input box sends a save request instead of a load request. Both should behave correctly.

In the block that builds `toReturn`, a `LocalizedString` field whose name carries an index in `splitName[2]` should append a new `Hashtable` to the `ArrayList` under `modelReferenceId` when that index is not yet covered. Afterwards `indexArrayList` is set to the list's `Count`. The current test is `indexArrayList > Convert.ToInt32(splitName[2])`, which is backwards. It adds an entry only when the list is already longer than the index and skips it when the index is past the end, so the later indexed access probably fails or writes to the wrong slot. I am changing the condition to `<=` so a slot is added exactly when the index equals or exceeds the current count. One append per field only grows the list by one. That is fine when indices arrive in order, but I should check whether they can skip ahead.

The second problem is in the `ChangedInputTextBoxValue` path that calls `CM_Update`. It passes `FunctionManagerRequestClientId.SaveTemplate`, even though picking a template name there should load it. I am switching it to `LoadTemplate` and keeping the rest of `ConcentrationRequestParameters` the same. Tests should cover two things: localized fields at indices 0, 1 and 2 each land in their own hashtable, and the request made from that branch carries `LoadTemplate`.